The file helpers in Norvinia.IO can read text files but have no way to read a raw binary file into a byte array. Callers need the full contents as bytes, and they need to choose whether other readers may open the same file while it is being read.

The Norvinia.IO helpers currently handle only text: there is a method that reads a text file to the end character, and nothing that returns raw bytes. I'm adding a static method that takes a path and a `share` flag and returns a byte array. When `share` is true the file opens with FileShare.Read, so other readers can open it concurrently. When it is false it opens with FileShare.None. Access is always read-only.

I'm reading through a BinaryReader one byte at a time into a List<byte> until EndOfStreamException, then returning ToArray(). A `finally` block closes the reader even if an error occurs. This is slow for large files, and a loop with Read into a sized buffer would avoid using exceptions for control flow. But it is simple and matches the style of the existing helpers, so I'm accepting that for now. Only EndOfStreamException is caught, so a missing file or a sharing conflict still throws to the caller. Tests should check that an empty file gives an empty array, that the bytes round-trip exactly, and that a second reader succeeds only when `share` is true.